The data-access classes do not agree on how they name the "deleted" status and the entity type codes. Some use one status enum, some another through a fully qualified name, and the entity-type codes are spelled in several different ways across the repositories. This makes the code hard to follow and ties it to definitions that should no longer be used. The employee repository should refer to the project's single shared definitions for record status and entity type, like the other repositories. The values written into SQL, and so the rows filtered and deleted, must stay exactly the same.

The employee data-access code builds its SQL by concatenation. It casts enum members to byte and pastes the resulting numbers into the statements. The soft-delete filter in the employee query and in the absence-timespan query starts strWhere with "Status <> " followed by (byte)EntityStatus.Deleted, unless includeDeleted is true. The soft-delete UPDATE sets Status to that same value. The hard-delete paths remove Attribute, FileReference and Document rows for the employee type using (byte)EntityTypes.Employee. This happens for every employee at once and for a single one through @id.

The problem is not in the SQL itself. The enum references point at names that the rest of the data layer is moving away from. The sibling repositories for enumerations, employee timestamps and attribute groups are being switched to StatusValues.svDeleted and to the prefixed EntityTypes members such as etEnumerations, etEmployeeTimestamp and etAttributeGroup. If this file keeps EntityStatus.Deleted and EntityTypes.Employee, it is the odd one out. It probably also stops compiling once the older names go away. So I switch it to StatusValues.svDeleted and EntityTypes.etEmployee in every place it uses them: the two status filters, the soft-delete UPDATE, and the three cleanup statements in both the bulk and the single-employee delete.

I could keep the old names and add aliases, or keep each file's own spelling. Both would keep two vocabularies alive for the same database codes, which is what we are trying to end. A plain rename at each use keeps the statements readable and matches the other files. I leave the statement structure alone. That means the order of deletes, the parameter clearing before each statement, and the placement of the status condition at the start of strWhere all stay as they are.

The real risk is in the numbers. These members end up as literals inside SQL, so svDeleted must have the same underlying value as EntityStatus.Deleted. Likewise, etEmployee must equal the old Employee code. If either value differs, nothing fails at compile time. Instead, deleted employees quietly reappear in queries, or the cleanup removes attributes and documents that belong to a different entity type. I need to check the definitions side by side before relying on the rename. The byte casts also require each value to fit in a byte. The attribute-group code casts to int instead, which gives the same digits for any value that fits.

Beyond this file, every other reference to the old names in the data layer and elsewhere needs a look. That includes any using directive that becomes unneeded, like the Common import being dropped in the attribute-group repository. This file's imports may need the same check. The business-object Status property for employees is probably compared against the status enum somewhere too, and that comparison should use the same definition.

A test should pin down the observable behaviour rather than the names. A default employee query and a default absence-timespan query must exclude a row whose Status holds the deleted code, and must return it when includeDeleted is true. Soft-deleting an employee must write exactly that deleted code into Status. Deleting one employee must remove only that employee's Attribute, Document and FileReference rows, and leave the rows of another entity type with the same EntityID untouched. Ideally, a further check asserts the numeric values of svDeleted and etEmployee directly, so that a later renumbering is caught at once.